Please tidy up the pregnancy control's event-handling code without changing what it does. The routine that recalculates the average gestational age from the BPD, AC, HC and FL panels is named after a single checkbox, yet about thirty checkboxes and text fields are wired to it. That makes the wiring hard to follow. Several handlers also wrap their bodies in a pointless null check on the control itself, there is an unused local, and the age-summing code uses confusing variable names. I want this cleaned up so the next person can read it safely, with identical behaviour on screen.

Twenty-nine checkboxes on Page2 and PageAC2 are wired to `checkBox5_CheckedChanged`, and so are the BPD, HC, AC and FL text fields and Page1's `WiekCiazowy`. The handler adds up the `FunHelp.sumaWeek` results for the four measurement panels and writes weeks and days into `Page2.SredniWiekCiazy`. The name comes from whichever checkbox was wired first and says nothing about the job. A reader looking at the constructor cannot tell what these thirty-odd subscriptions do. I'll rename the method after what it computes and point every subscription at the new name. It is private, so only these wiring lines should refer to it. I still need to check that no designer-generated code elsewhere in the class subscribes the old name, because a leftover reference would stop the build.

Inside the method, the accumulator is called `TCDSuma` and the temporaries are `sumaTCA` and `SumaTCF`. `SumaTCF` is reused for the FL panel, so its name is wrong by the time it is used a second time. I'll keep a single `Point` accumulator and pass each `sumaWeek` result straight into `Offset`. `Offset(Point)` adds X and Y component-wise, so the order and the totals stay the same. The output line keeps its guard: when Y is zero it writes an empty string, otherwise it does integer division of X by Y and splits the result into weeks (`/ 7`) and leftover days (`% 7`). I'm not changing that formula, the rounding, or the " + " separator.

`Page1_OnObliczWiek` and `Page1_CiazaNumerChanged` both start with `Ciaza16Control ctrl = this; if (ctrl != null)`. Inside an instance method `this` is never null, so the check always passes and only adds a level of nesting. I'll remove it and use `Page4`, `Page5`, `data` and `UpdateExtraPoints()` directly on the instance. The inner logic stays exactly as it is. The RISK chart label switches at `page1.Weeks < 22`. The X values are set on the nine Page5 charts. The last-period date is loaded only when the dictionary has the pregnancy number and the stored date is less than 300 days before now. `LoadAdditionalData` and `UpdateExtraPoints` still run after the dictionary block, whether or not it is null. I need to be careful with the braces here, because after flattening it is easy to move those two calls inside the null check by mistake.

There are also two small leftovers. `int itemNr = itemSel.CurrentItem;` is assigned and never read before the loop, so I'll drop it. Reading `CurrentItem` looks like a plain property access, but I'll confirm it has no side effect before I delete it. The age branch that assigns `wiekPacjent` over two lines with a redundant `(int)1` cast becomes a plain `= 1`.

This is a pure refactor, so I don't add any new conditions or handle new edge cases. The things most likely to break are a handler I forget to rename, an event subscribed twice or not at all, and a call that ends up in a different scope after the nesting is flattened. I'll compare the subscription list entry by entry with the current one: the same controls, the same events, only the target name changes.

A test should fix the average text for a few panel combinations. It should be empty when no measurements count, and show weeks + days when they do, including a total whose average is not a whole number of weeks, to check the integer division. It should confirm that toggling a Page2 or PageAC2 checkbox, or editing one of the four measurement fields, still triggers the recalculation. It should also confirm that changing the pregnancy number still reloads the extra data and points when the date dictionary is null, and that the RISK label text is still correct on both sides of 22 weeks.